When the friend attacks in battle, its hit count and the skill notices shown at attack time come from the player's own skills, not the friend's. The friend's attack should use the friend's max-attack-increase skills and show the friend's skill display. Without that, friend attacks act wrongly and report the wrong skills.

In the friend attack block of BattleManager, attack_max comes from SkillManager.Instance.MaxAttackPlus(weapon_data.hit). That call builds and walks the player's skill list, so the friend's hit count grows with the player's MaxHitCntPlus skills. A few lines later, SkillDisplay(LogDisplayTiming.Attack) posts the player's skill log for the friend's swing. Both come from the same cause: the friend path reuses player-only entry points. The extra-hit chance is meant to use the player's speed, per the comment, so I leave that part alone.

SkillManager is getting an optional friend flag on MaxAttackPlus that switches to the friend skill list, so I pass true here. For the display I call SkillDisplayFriend with the same timing. I still need to check that it exists and matches SkillDisplay. A test should give player and friend different MaxHitCntPlus skills and check that the friend's hit cap and displayed skills follow the friend's.